Scene-change requests in the UI manager write the scene index as an explicitly cast integer literal, such as "(int)1" or "(int)0", when posting the CHANGE_SCENE notification. The cast does nothing, because the literal is already an int. Similar redundant casts appear in other gameplay scripts. They clutter the code, trigger redundant-cast warnings, and suggest to readers that a conversion matters when it does not. These calls should read plainly, and the game's behaviour must not change at all.

In M_UIManager, four places post CHANGE_SCENE through M_EventManager.Instance.PostNotification, passing the sender and a scene index written as "(int)1" or "(int)0". Two of them send 1: the one preceded by resetting oneMoreButton's colour, and the one before the game-over images move back. The other two send 0: the one after clearing gaugeParentPanel's children, and the one in the handler that sets nowCannon from cannonKind. A bare integer literal in C# is already of type int, so the cast only adds noise.

Whatever type the third parameter of PostNotification has, probably object or some int-compatible type, the argument reaches it with exactly the same type and value once the cast is dropped. If it is object, the boxed value is still an int. So any listener that casts the payload back to int keeps working, though the CHANGE_SCENE handler still needs a quick look to make sure it expects an int payload. I am only dropping the casts. I am not adding a named constant or an enum for scene indices, because that would be a larger refactor than this cleanup calls for. The surrounding resets of Time.timeScale and DOTween.timeScale stay exactly as they are.

The same cleanup is happening in other scripts, such as the GameObject casts in O_Flower and the Vector2 and float casts in O_Creator. That keeps the codebase consistent. A check should confirm that the project still compiles without new warnings, and that each button path still loads the same scene: index 1 for the two retry-style paths and index 0 for the other two.